The building inspection components map more than callers use. ViolationStatus has an IsClosed property. InspectionCodeViolation has a back-reference to its parent Inspection and a Comments field. Sibling components such as attachments, logs and filter-group links carry similar extras. These unused mappings make the model larger than it needs to be and fetch columns nobody reads. Trim these classes down to the members that are actually used, so the model reflects what the code really depends on.

Today ViolationStatus maps CODE, DESCRIPTION and ISCLOSED. InspectionCodeViolation maps APBLDGINSPKEY as an IInspection back-reference and COMMENTS, alongside its key, code, dates, status and location. A violation is probably always reached through its inspection's collection, so the parent pointer repeats what ownership already gives. Comments and IsClosed also appear to have no readers. The same pattern shows up in the attachment, log and filter-group link classes, which I am trimming in the same pass. I am dropping the properties outright rather than leaving them mapped and unused, because every mapped column is one more thing the loader fetches and one more thing to keep in step with the schema. The summary on IViolationStatus still describes which statuses close a violation. I am rewording it to name the ISCLOSED column instead of a property, since the class no longer exposes one.

Before removing anything I need to search the project for any reader of IsClosed, Comments or the Inspection back-reference on violations. That includes code that decides whether a violation is open. I also need to check whether IInspectionCodeViolation or IViolationStatus declares any of these members; if they do, the interfaces have to shrink too or the build breaks. A test should confirm that the class maps exactly the remaining columns, and that an inspection's violation collection still loads with status and location populated.